On the home screen, the settings row (vibration and restore buttons) currently shows from the start. It should start collapsed and only open when the settings button is toggled. Also, a tap on the pause screen must not reach the ball.

The scene builder fills the home screen and parents the vibration and restore buttons under settingsButtons, but leaves that row active. So the home screen opens with the settings expanded, and the first CALLBACK_BUTTON_ToggleSettingsButtons hides it instead of showing it. Setting settingsButtons inactive once it is filled makes the first toggle open the row. The home screen test should then check that settingsButtons is absent from what is shown, and the toggle test should expect the row active after one toggle.

Separately, FullScreenButtons covers game over, challenge success and challenge failed, but not the pause screen. The tap command now sends a tap to the first active full-screen button and only falls back to Engine.Tap when none is found. So without a button on pauseObject, a tap while paused would reach the ball. I add pauseObject last in the list, so indexes 0 and 1 keep their listeners. Whether index 2 or the new index 3 needs a listener still needs a look. The pause test should pin down that the ball's velocity is the same after a tap while paused.